The hint-refresh logic in BlockWords is written out twice: once at the end of starting a new game, and again in the callback that runs after the hint regen timer is set up. Each copy updates the hint label and starts the free-hint check when the wallet has no hints left. Fold the two into one shared place so they cannot drift apart. Behaviour must stay the same.

Right now the new-game path, after `playSceneHandler.OnNewGame()`, calls `playSceneHandler.UpdateHintLabelTextIntancely()`. Then, if `PriveLio.Wallet.GetItemCount(HINT_KEY) <= 0`, it starts `coCheckFreeHint` through `playSceneHandler.StartCoroutine`. The callback that adds `HINT_KEY` to `BMRegenTimer` when it is missing runs the same two steps word for word. If one copy ever changes, for example a different threshold or an extra UI refresh, the other will quietly fall behind. I will pull the pair into a small private method on BlockWords and call it from both places. An extension or helper on playSceneHandler could also work, but the wallet check and `HINT_KEY` belong to this class, so a private method here is the simplest home.

Order matters. In the callback, the `BMRegenTimer.Add` call still has to happen before the hint update, as it does now, and the new-game path still updates hints after `OnNewGame()`. The `<= 0` comparison and the coroutine owner (`playSceneHandler`) stay exactly the same. No other file needs touching. A test should confirm that both paths refresh the label, and that the free-hint coroutine starts only when the hint count is zero or below, not when hints remain.